Two problems in the catcher game. A win does not show up in the per-machine count on the Select screen: the machine it was won in should show 1 and the others 0. Also, a jewel that is collected and then reused should reappear at its own slot, not where it was collected, and it should pay coins only when it actually lands in the hole.

The `GameManager` win path calls `SavePrizeCount()`, but nothing raises the per-machine count that `MachinePrizeCount(kind)` reads. So I'm adding a setter in `PrefsManager` and incrementing the count for `selectedMachineID` on each win. In `ItemCreateController`, `localPosition` is set only when a jewel is first instantiated. A jewel taken from `itemsArray` after `ItemGet` hid it keeps its last position, which may be the hole where it was collected. I'm moving the placement out of the branch so both new and reused jewels get their slot's X and Z and a fresh random height. I considered resetting the position at collection time instead, but placing it wherever the jewel is handed out covers both cases in one spot.

The tests need to pin down both fixes. For the count, I win a round with `Grab(1.3f, 1.39f, 18)`, go to the Select scene, and expect "1" next to `Machine1Title` and "0" still present for another machine. For the jewel, I move one into the hole at 0 -1 -2.2 and expect the coins to go from 1000 to 1100. I then call `CreateItem` until that same jewel is active again. Its local X must equal -1.3 + 2.6·itemX/4 and its Z must equal -0.5 + 1.5·itemZ/2. Y is random, so I don't check it. Moving it into the hole again must pay a second time, bringing the coins to 1200.